The skin progress bar's paint and marquee code is full of redundant casts. It casts a texture, a path and a gradient brush to IDisposable just to dispose them, and it casts the animation speed to float when the width is already a float. The same style shows up in the scrollbar thumb-length calculation. This noise makes the drawing code harder to read and review. It should be tidied without changing any behaviour.

In the progress bar's paint routine, each finally block disposes its resource, a texture, a path or a LinearGradientBrush, through an explicit cast to IDisposable. These types are probably disposable classes with a public Dispose, so calling Dispose directly is the same call without the clutter. I want to check that none of them implements Dispose explicitly, because in that case the cast would be needed. The null checks stay as they are. I am not switching to using statements: the try/finally shape already works, and rewriting it would widen the change for no gain.

In the marquee timer handler, the step is Ceiling of Width divided by MarqueeAnimationSpeed, both cast to float. Once Width is a float, C# promotes the integer speed to float anyway, so the second cast is redundant and the result is the same. A speed of zero is a separate concern, and I am leaving it alone. The thumb-length property in the scrollbar has the same pattern and gets the same cleanup, which is probably safe as long as MiddleButtonLengthPercentage is an integer type. A test should confirm the unchanged arithmetic. For example, width 200 at speed 100 should still advance left by 2 pixels, and a 200 px track at 30% should still give a 60 px thumb.